Custom factions made on the new game screen do not survive a restart. The panel saves each faction and its population as XML files in the game's custom faction and population folders. At the next launch, though, the faction choice window no longer lists them, so the player cannot pick or edit what they made. On each start, the factions and populations saved earlier should appear again, and the player's own factions should still be editable.

On load, the panel only runs each sub-panel's Load. Nothing reads the custom faction or custom population directories. SaveToFile already serializes an ICustomizableElement into those folders with the serialization service's XmlSerializer, so the data exists on disk, but no code brings it back into the databases. After a restart, the MajorFaction and Faction databases and the population database do not contain the player's work, and the GUI wrappers built from them do not show it.

I'll add the counterpart to SaveToFile: a generic reader over "*.xml" in a folder that uses the same serializer from ISerializationService. Using the same serializer keeps the format symmetric. It returns nothing when the folder doesn't exist yet, which is the case before anything is saved. Each element gets its FileName set to the path it came from. That way a later save or delete probably targets the same file instead of creating a duplicate. I'll Touch populations into their database first, so factions that reference them probably resolve. Factions get IsEditable set to true and are touched into both the MajorFaction and Faction databases. After that, RefreshGuiPopulationDefinitions and RefreshGuiFactions have to run, or the cached GUI lists stay stale.

Edge cases: a missing directory and the file-name round trip. A malformed file would throw from Deserialize. That probably needs a look later. A test should drive the real flow. It opens the faction choice window from New game, uses Add to open the panel, names the faction and picks a trait, then validates. It should check that the file exists and the faction's card is listed. It should also pin down that Edit and Delete work on a faction loaded back from disk.